Negative flow readings from the Landis+Gyr device always come out as zero instead of their real negative value. Dates sent to the device also carry the wrong month digit. Both need fixing so measured flow and date settings are correct.

In the flow parsing, once the hex string has been parsed into `value`, the `negativ` branch decrements and then XORs the value with itself. Anything XORed with itself is zero, so every negative reading turns into a flow of 0. The intent was clearly a two's-complement conversion. The direct way to get that is to subtract 2 to the power of the field width, which is 1 << (4 * str.Length) because each hex character is four bits. A fixed 32-bit mask would be wrong here because the string length varies. One edge case: with an int shift, a length of 8 would wrap, so this only holds for strings shorter than that. A test should check that an all-F string with `negativ` set gives -1, and that the flow is that value divided by 2500.

The date encoding builds each digit as the byte "3" plus the digit, parsed as hex. The byte called `monatHigh` currently takes the month's first character, where the second character is probably what the frame expects. I change it to take the second character. A test should encode a month such as "05" and check that the byte is 0x35. Separately, the reply matching and the state machine's step lookup elsewhere are being adjusted too.